The slide trick scorer keeps its PlayerController reference in a field called m_playerStrl. The name looks like a typo and makes the code harder to read and search. It should use a clear controller name, matching the other classes that hold the same reference.

In PlayerScoreTrickSlide, the constructor stores the PlayerController in m_playerStrl. OnUpdate then switches on m_playerStrl.State, and in the Locked, Ground and TakeOff cases it reads m_playerStrl.FrameRotY. "Strl" is unclear. It reads like a slip for "Ctrl", and the same odd name also appears in PlayerModelHandler, so searching for controller uses is awkward. I'm renaming the field to m_playerCtrl and updating its three uses: the assignment and the two reads.

The field is private, so nothing outside the class can depend on its name. The constructor parameter, the tolerance and multiplier constants, and the rotation-accumulation logic stay as they are, and behaviour doesn't change. The same rename in PlayerModelHandler goes in alongside this one so the two classes match, together with a few other spelling and naming fixes elsewhere. A compile is enough to check this. No new test is needed, and any existing slide-scoring tests should pass unchanged.